The test for pinning a pass only checks the home page right after pinning, within the same launch. Nobody checks that the chosen main pass survives a new session, or that picking another carnet updates the home page after relaunch. Cover both.

Right now the test pins a carnet and asserts the home tab's facultad label, the "Pase Fijado" button text and the name "Ana Ruiz", all in one launch. That state could live only in memory and the test would still pass. I'll relaunch with LanzarConSesion("1001") and check that the carousel in MisPasesPage opens at position 1, which is probably the pass pinned earlier. Then I'll swipe to index 2, tap "Seleccionar como pase principal", wait for the ConfirmacionCarnet popup, relaunch again and check the home labelCodigo.

Relaunching, not just switching tabs, is what shows the choice was stored. Waiting for the popup before relaunching keeps the test from racing the save. The code label may load asynchronously, so I poll with Esperar for "20151003" instead of asserting at once. The variables pestanas, mis and inicio get reassigned here, so they need to be mutable locals; I still have to check that.